The diagram data builders cast `row.Laenge.Value` (and elsewhere `Gewicht` and `Anteil`) explicitly before passing it to `AddFish` or `AddFishExt`. The casts are redundant, or they hide a precision narrowing. The wanted outcome is that the values flow through at their natural type, with no casts at the call sites.

Right now each row with a length goes through the same steps: the code takes `row.Laenge.Value` and casts it to float, then calls `AddFish` or `AddFishExt`. That happens either on the existing `DiagramData` in `m_data` or on a new one created for that code. The casts suggest the row column type and the `DiagramData` method parameters disagree, or used to. I expect the `AddFish`/`AddFishExt` signatures now take the column's type directly, so the casts have to go. If they stayed, they would truncate to float and throw away precision.

I'm dropping the casts at all four call sites here. The sibling files get the same treatment: the length/weight `AddFish` calls and the `Anteil` guild additions. I'm not adding conversions inside the methods. I still need to confirm that the `DiagramData` parameter types match the nullable columns' underlying type, or this won't compile. A test should check that a fractional length is stored and binned exactly as supplied.